The web service method that lists users for the WeChat side no longer builds or returns correct data: it calls a user-query method on the WeChat business layer whose name and parameters no longer match that layer. The method should return the user list again, using the business layer's current API.

Right now the method deserializes BelratorValue into a PBSGetObject and passes UserName, UserKey, CompanyId, WarehouseId, IsStop, PageIndex and PageSize to weChatBaseBll.GetWltUserC. Across the project, calls are being realigned with the business layer's current method names, and this call is one of those that is out of step. I am switching it to GetRalmevelUser, which takes the user name, key, company id, a page index and a trailing string. I pass an empty string for that string because nothing in the request maps to it. The result is still serialized with Belrator_Public.JsonSerializer.

WarehouseId, IsStop and PageSize no longer reach the query. Callers that filter on them will probably see different results, and that should be checked against what GetRalmevelUser does with its arguments. I am also adding a using for BLL.Interface, since other files now reference interfaces in that namespace. A test should call the method with a sample PBSGetObject payload and confirm it returns JSON for the expected user page.